The test that scans cards 903 and 904 and checks the log grid afterwards opens the log window and finds its grid by hand, repeating logic the log tests already have. It should reuse that shared logic so the duplicated steps cannot drift apart.

Right now this test runs the "ViewLog" command on root and then takes the last LogForm from Application.OpenForms. LogTests.OpenLog does exactly that, but it is private, so the test cannot call it. The test also gets the grid by walking Desk.All(log), filtering to DataGridView and calling Single. I want the test to call LogTests.OpenLog instead. The smallest way to allow that is to make that method internal, since both classes live in the same test assembly. Pulling the helper out into a new shared class would be a bigger step with no clear gain.

For the grid, I plan to use the Grid(log) helper. I still need to check that it can be reached from this class and that, like the current code, it fails when there is no grid or more than one. The assertions themselves stay the same. There must still be exactly one row left after 903 is removed, and log.Close() still runs at the end. Nothing about what is checked changes; only how the form and its grid are found.